When I pick a room for a new stay, the list of free rooms skips any room that has a no-show reservation in those dates. A no-show guest is not occupying the room, so the room should be offered. The calendar and the service's availability should agree on this.

Right now loadFreeRooms fetches the calendar reservations for the stay with LoadCalendarReservations. It then keeps active products of mWhere.mRmTypeID that no booking touches, and it counts every booking. A reservation marked NoShow therefore still blocks its room. The no-show form says the availability leaves no-shows out, so this picker blocks rooms the rest of the system calls free. The smallest fix is to ignore bookings with r.NoShow inside the Any check. I'd rather do that than filter no-shows out of the loaded list, because the list may be used for other things. Filtering in the loader would change its meaning for every caller. I'll also update the summary comment.

The same test should go into the copy-reservation picker in SulUtils and into bookingAt on the calendar grid, so every place agrees. Marking or reinstating in SuhNoShow also needs a chart refresh, or the grid stays stale. A test should cover two rooms. One holds only a no-show in the range and must be listed. The other holds a normal stay and must not be.